After a user is removed from a role with Roles.RemoveUsersFromRoles, Roles.IsUserInRole may still report them as a member, because cached role data probably outlives the change. Membership checks should reflect additions and removals at once; otherwise code that authorizes through IsUserInRole keeps granting a role the user no longer holds.

The role test already checks a lot: GetRolesForUser for ann, IsUserInRole for ann and carl, GetUsersInRole and FindUsersInRole on "Editors", and FindUsersInRole "a%" after bob is removed. But it never asks IsUserInRole about bob, the one user who is removed from the role. So a stale cached answer for bob would pass unnoticed. I suspect cached entries are not always invalidated. Cache.ClearAllCache matched key prefixes case-sensitively, so a prefix built with different casing than the stored key would leave entries behind. I'm making that prefix match ignore case, though whether this is the only cause still needs a look at how the role keys are built.

For the test, the order of checks is what matters. I assert IsUserInRole("bob", "Editors") is true right after the GetRolesForUser and IsUserInRole checks for ann and carl, before the role group is set up. That first call probably fills any cache for bob. Then, right after RemoveUsersFromRoles, I assert it is false, so the test fails if the removal does not invalidate what the first call cached.